Several view models build their web API clients with hard-coded, placeholder-style base addresses and keys. These differ from page to page, and one page uses a different pair of config names. The API clients in this view model should follow the app's central configuration, as every page should, so one setting controls where requests go. Unused imports that clutter the files should also go.

In this view model, two places create API clients with literal strings. One is the mark-read call for the leader on new navigation, which uses RequestApi. The other is the photo info load, which uses PhotoApi. Both pass an inline base URL and key rather than reading them from Config. Other view models have the same pattern with different literal hosts and keys, and one login-style page uses Config.WebApiUrl and Config.WebApiPmsKey. So the target of a request depends on which page issues it. The fix is to route every client through Config.WebApiBaseUrl and Config.ApiKey. I want one source of truth, not a per-class constant or a new helper, because Config already holds DatabaseFilePath and is used everywhere.

While I'm here I'll drop the unused Prism.Common import. The file appears to rely on nested types of MyRequestListViewModel, so I'll add a using static for it. Other files need the same treatment, and one needs two type renames, from SideMenuMasterModel to MasterViewModel and from BonusRequestModel to RequestModel. I still need to check that Config exposes both members. A useful check is that MarkReadForLeader and the photo lookup hit the configured base URL with the configured key.